Scrolling through the list of challenges to publish a draft idea into loads the wrong pages. Some challenges show up twice and others never appear, and the list sometimes stays stuck in a loading state. Each "load more" should continue exactly where the server left off, in both normal and search mode, and starting a new search or clearing it should start paging again from the beginning. A failed load, or a failure while publishing, should not leave the screen spinning or make the publish action stop responding.

Two commands ask for the next page, and both pass `ChallengesForPublish.Count` as the start offset, whether they go through `LoadData` or through `SearchChallengesForPublish`. That only works if every item the server returns ends up in the collection. It doesn't. After `LoadChallengeIdentifiers`, at least the non-search loader's loop skips any challenge whose `Phase` is `ChallengePhases.Learn`, and the search loop probably filters in a similar way. Whenever a page contains filtered items, the collection is shorter than what the server has handed out. The next request then starts too early, and the user sees duplicates and a list that creeps forward slowly.

The fix is to keep my own count of items fetched from the server, separate from what is displayed. In both loaders, right after the call returns, I add `challenges.Items.Count()` (or `result.Items.Count()`) to a `_fetchedItemsCount` field. The field resets to zero when `start == 0`, so a fresh load or a new search begins from the top. Both paging commands pass this field as the offset. I could try to work out the offset from the collection plus the number filtered out, but that is fragile. Counting raw server items is the quantity the server's paging actually uses.

Clearing the search needs the same treatment. When the key is empty, `SearchChallengesForPublish` clears the collection and returns early, so it never reaches the place where the counter resets. I reset `_fetchedItemsCount` there too. That early return also skips whatever normally turns off `IsLoadingData`, which leaves the spinner running, so I set it to false on that path as well. The catch block in `LoadData` logs and sets `EverythingIsOk = false` but leaves `IsLoadingData` alone. I clear it there too so a network error doesn't freeze the screen.

The publish command sets `HandlerAlreadyRunning = true` and only resets it along specific branches inside its body. If anything throws in that body, for example a null `ChallengeForPublish` or a failure from the data manager, the flag stays true and every later tap is ignored. I wrap the body in a try/catch that logs through `Logger.LogError` with `nameof(PublishCommand)` and resets the flag. The existing branch-specific resets stay as they are. I'm not changing the indentation of the wrapped body, to keep the change easy to review.

There are edge cases. `HasMoreItemsToLoad` still comes from `HasNext`, so a page where every item is filtered out still advances the counter and lets the next page load. Previously the offset would not move in that case, and the same page would be requested again. I should check whether the search path sets `HasMoreItemsToLoad` from its own result. The counter is shared by search and non-search mode, but every mode switch goes through a `start == 0` call or the clear path, so the two don't mix. I'm assuming callers always pass 0 for a fresh load; that needs a look.

For tests, I'd mock `LoadChallengeIdentifiers` to return pages that include Learn-phase items. Then I'd assert that the second request's start equals the number of items in the first page, not the number displayed. I'd also check that an empty search key resets paging and clears `IsLoadingData`, that an exception in `LoadData` clears `IsLoadingData`, and that an exception during publish leaves `HandlerAlreadyRunning` false so a second publish can run.